The 027 code refers to drawing and graph modes by names the graph mode enum does not define, such as enuLineMode, enuRectangleMode and enuZoomInMode, so it fails to build. Those names should be accepted, with each mapping to the intended mode.

Right now enuPCDGraphMode ends at enuTrendlineDelete = 18. It already has members such as enuGraphModeLine, enuGraphModeRay, enuGraphModeSegment, enuGraphModeText and enuGraphModeFibonacciRetracement, but the 027 callers use other names for them. For those five, I'll make the 027 name an alias of the existing member rather than give it a new number, so both spellings compare equal wherever mode checks happen. The other enums that 027 touches get the same kind of alias block.

Rectangle, polygon, trend channel, ellipse, Fibonacci projections, extensions and fan, Gann fan, Andrews pitchfork and zoom-in have no equivalent member. They need their own distinct values, which I'm giving as 20 through 29. If any two of them shared a value, a Select Case on the mode would silently take the first matching branch. I still need to check that nothing else in this enum already uses those numbers. A test should confirm that each alias equals its existing member and that the ten new modes are all different from each other and from every earlier value.